When the Rotary selection screen is reopened with a saved interface other than "CC-Link(CL)", the CC-Link connector combo comes back enabled. If it is empty, it is also tinted pink as missing input. It should stay disabled and unflagged, as it is for a fresh non-CC-Link choice, so users aren't asked for an irrelevant field.

When the sub-window closes, the highlight pass paints every combo with a null SelectedItem light pink (255, 182, 193). That includes View_cmb_CclkConnectorCableSelect. The restore method puts back If, CclkConnector and AxisNum from CmbSelectedItems, but nothing puts the connector combo's IsEnabled state back. Probably that state is only set when the user changes the IF selection. So after a restore with a non-CC-Link interface, the connector combo is editable again, and a null value reads as missing.

I'll handle this in two places. First, after the restore assignments, I check View_cmb_IfSelect.SelectedItem: if it is non-null and not "CC-Link(CL)", I disable the connector combo. Second, the pink highlight for the connector applies only when that combo IsEnabled, so a disabled field never gets flagged. A null IF leaves the combo's enabled state untouched. The same fix belongs in the other actuator screens (Gripper, Rod, Table, Guide, Slider, Stopper). A test should cover restoring with a non-CC-Link IF and check both the disabled state and the background.